Saving and reloading an options file loses some of the user's work. The identifier renamings a user sets up for methods, fields and global variables are not written to the file. The list of system headers chosen for processing is not written either. The indentation used for converted Python code is fixed at four spaces and cannot be saved as a setting. After reloading a project, the user has to set all of these up again by hand. I want all three saved with the other options and restored exactly when the file is loaded.

Right now the text export in `Copyright_LorriVik_g1946` writes the reflected `Options` settings first. It then writes three tab-separated sections for custom string replacements, free-function replacements and additional include folders. The import loop switches on whichever section header it last saw, and the reset method clears those three lists. The renamer's dictionaries (`Options.Renamer.MethodNames`, `FieldNames`, `GlobalVariableNames`) and `ProjConsoleHandling.IncludeFilesToProcess` are never touched by any of this. They do not survive a save, and a reset leaves stale entries behind.

I'll add two sections, `[NamingConventions]` and `[SystemHeadersToProcess]`. For names I'd rather use one section with a leading kind column (0, 1 or 2) than three near-identical sections. A small `NameLists` array, indexed by kind, lets the export and the reset loop over, and the import index into, the same three dictionaries in one fixed order, so the numbering can't drift. Each name line is the kind, the original name and the new name, joined the same way the function replacements are. Headers are one escaped entry per line, like the include folders. The reset method has to clear the dictionaries and the header list too. Otherwise loading a file would merge with whatever was already there.

The indentation string moves into `Options` as `indentString`, with `_g2200._g2215` forwarding to it. Because the settings block is built by reflection over `Options` fields, it should probably be picked up with no extra code here. I still need to check that `Escape` handles a tab value so it doesn't break the tab-separated format. On import I'll be defensive about name lines. A line counts only if it has at least three parts and its kind parses to an integer from 0 up to but not including 3. Anything else falls through the switch and is ignored, not thrown on. Older files without the new sections should still load, with empty name and header lists.

The test should fill every kind of data, including a renamed method, a tab as the indent and a header like "vector". It should then export to a temp file, reset, re-import and check that each value comes back exactly.